Several helpers in the global utility class misbehave. A purging directory copy fails when the destination already holds a file with the same name, so the file never gets replaced. Replacing a category's values in a profile XML file leaves a stray empty category behind and drops the categories after it. Profile items whose category or item name contains a space cannot be read back by that name. Row lookups by id in XML data files miss stored values. Each should round-trip cleanly through what the same class writes.

I start with the copy routine. When IsPurgeDirectory is set and the destination path already exists, the code calls DirectoryDelete on spPropFilenameFullPath. That path is a file, not a directory, so the purge branch cannot clear it, and the copy onto it does not go through. The fix is to treat it as the file it is. I first reset its attributes to FileAttributes.Normal, so a read-only or hidden file does not block the delete, and then remove it with File.Delete. I leave the non-purge branch as it is.

Next is the writer that rewrites a profile while replacing one category, which is probably what XmlFileUpdateArray uses. At depth 2 it sets bpCategory when the element name matches spPropCategory, but it still writes that element's open tag and, at the matching end element, its close tag. Meanwhile the depth-3 children are skipped while bpCategory is true. The old category therefore survives as an empty shell. Worse, bpCategory is never cleared, so every category after it loses its items too. I want the depth-2 open and close tags written only when not inside the target category, and I want bpCategory reset at the depth-2 end element so later categories copy through normally. The replacement values are probably written by another part of the same routine, and I need to check that this does not produce a second copy of the category.

The item reader, XmlRetrieveProfileItemValue, compares reader.Name directly with the raw spCategory and spItem. The writer encodes names through StringEncode before using them as element names, which it has to do because a name like "Last Login" is not a valid element name as it stands. So the reader has to encode the way the writer does. I encode both arguments once at the top with Constant.PropEncodingTypeEncode and use those encoded names in all three comparisons. Comparing decoded element names would also work, but it means decoding on every node. Encoding the two lookup keys once is cheaper and matches how the other routines already use spPropCategory.

The row lookups have the opposite issue. XmlQueryRowId converts reader.Value with Convert.ToInt32, and XmlQueryRowNumber compares reader.Value with npRowId.ToString(). Both read text that was stored through the encoder. I decode the value with Constant.PropEncodingTypeDecode before converting or comparing, so the lookup sees the same value the writer was given. The column name comparison already uses ToUpper on both sides, so I leave it alone.

One edge case worries me. If the encoder does not leave an ASCII-only name unchanged, the existing comparisons against names without spaces would break. Since the writer encodes every name the same way, though, comparing encoded to encoded should keep matching. Case folding still happens after encoding, on both sides.

For tests, I want a purging copy where the destination already holds the file, and I check that the content is the new one afterwards. I want an update followed by a read of an item whose category and item names both contain spaces. I want an array update of one category, checking that its values are replaced, that an individual item reads back, and that an unrelated category such as Backup keeps its value. Finally I want the id queries to hit a row other than the first, so that a lookup that always returns its starting row cannot pass.